Core workflow handlers still import the database context factory, interceptors, constants, messages and common responses/exceptions from the Shared project and a separate Factory namespace. These types now belong in Core. Every handler has to reference them from their Core namespaces so the Core project builds against its own types.

This insured query handler imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Models.Constants. The factory now lives directly in FendeVan.Core.Models.DatabaseContexts, and the interceptors and constants have moved under FendeVan.Core. The stale usings will stop resolving, so the handler has to point at the Core namespaces. I'm only changing using directives. I'm not aliasing the old names or adding forwarding types in Shared, because the goal is for Core to stop depending on those Shared pieces.

The same edit is needed across the other workflow handlers: Portfolios, Transactions, Reports, Illustration, Coverages and CaseAuthorities. Some of them also pull in Common.Responses, Common.Exceptions or Models.Messages from Shared, and those move to Core too. Some Shared imports stay, including Ninject.BindingDefinitions and probably Permissions.Extensions. The main check is a clean build with no ambiguous or missing types. Interceptor attributes and constant values should keep resolving to the same definitions, and handler behaviour should not change.